The scan-licence action in the PriteDex driver screen still calls the Xamarin-era ZXing.Mobile scanner directly and picks the camera preview size using Xamarin.Essentials. As the shared project moves to .NET MAUI, those packages have to go, and this view model is one of the places still tied to them. Scanning a licence QR code should keep working as it does today: show "Scan licence", do nothing if the user cancels, and otherwise read the code as a licence number and open the driver's licence page. The view model itself should no longer depend on a particular scanner library.

Today `ScanLicenceCommand` builds `MobileBarcodeScanningOptions` limited to QR codes, plugs in `SelectLowestResolutionMatchingDisplayAspectRatio` as the camera resolution selector, creates a `MobileBarcodeScanner` with the top text "Scan licence" and a "Cancel" button, and awaits `scanner.Scan(options)`. If `result?.Text` is null it returns. Otherwise it sets `DriverId` from `result.Text.ToInt()`, resolves the `DriversLicencePageModel` page and pushes it. The resolution helper reads `DeviceDisplay.MainDisplayInfo`, so this one file pulls in ZXing.Mobile, Xamarin.Essentials, Xamarin.Forms and Plugin.Permissions.

Those are Xamarin-only packages, and the rest of the shared code is already moving to MAUI: converters use `Microsoft.Maui.Controls.Application`, and commands elsewhere use `AsyncRelayCommand` from CommunityToolkit.Mvvm. I could look for a MAUI port of ZXing and reshape the options object here, but that keeps camera and format details in a view model that only needs a string. I'd rather ask a scanner service, an `IBarcodeScannerService` resolved through `CommonServiceLocator.ServiceLocator.Current`, for `ScanAsync("Scan licence")` and get the scanned text back, with null meaning the scan was cancelled. The service then owns the QR-only format restriction, the cancel button and any preview-size choice, so I can delete `SelectLowestResolutionMatchingDisplayAspectRatio` and the Essentials dependency with it. The platform implementation of the service still needs a look to make sure it keeps restricting to QR codes, since the view model no longer says so.

The cancel check becomes a plain `result == null`, and `DriverId` comes from `result.ToInt()`. An empty or non-numeric string goes through `ToInt()` just as the old text did, so that behaviour doesn't change. `PageFactory.ResolvePageForModel` and the `NavigationService.PushAsync(view, false, true)` call stay as they are. With the `Xamarin.Forms` using gone, `Command` still has to resolve. I need to confirm it comes from MAUI through a global using or an added import. The `System.Linq` and other remaining usings may also end up unused, which is harmless.

Beyond this file, the service interface needs to exist in the shared services namespace, each platform head needs an implementation, and it has to be registered with the service locator before this command runs. Otherwise `GetInstance` throws when the user taps scan. The camera permission handling that Plugin.Permissions used to cover also has to live in the service or the platform setup.

A test should register a fake scanner service. When it returns null, `DriverId` stays untouched and nothing is pushed. When it returns a numeric string such as "42", `DriverId` becomes 42 and a page for `DriversLicencePageModel` is pushed. The test should also check that the prompt text passed to the service is "Scan licence".